The subject and replay tests have grown sprawling. Each file repeats the same block of using directives. Single behaviours are spread over several facts, and a few assertions pin details that the tests are not really about. One of them can also hang: the Observable.Start check blocks on a gate with no timeout, so a scheduling fault stalls the whole run instead of failing it.

I want a tighter suite for Subject, ReplaySubject, Replay, RefCount and Start. It should still check the behaviour that matters: ordering, termination, replay limits and error propagation. Every wait should be bounded so a failure reports instead of freezing.

The file opens with its own usings for Linq, the Rx namespaces, threading, tasks and Xunit. The sibling operator and generator test files are dropping the same block, so these namespaces are probably meant to come from one project-wide place. I still need to check that this place exists before removing them here, or the file will not compile.

The first subject test pushes 10000 values through Parallel.For. It then completes, errors and pushes 0 after the end, and compares the sorted values with Enumerable.Range. Sorting hides the real question, which is whether the observer was ever called concurrently. The recorder already tracks Overlapped, and the Synchronize test in the operator file relies on it. So I will assert a count of 10000, no overlap, and completion. The extra OnNext(0) after termination adds nothing beyond the OnError after OnCompleted, so I will drop it. The late recorder must still see completion and no values.

The two ReplaySubject facts cover one idea: the subject replays what it keeps, then the end. I will fold the time-window case into the count case and rename the fact to match. The check stays the same: a window of 100 ms, a 300 ms sleep, and only 2 replayed. The loops that feed values become Array.ForEach calls, which read closer to the Parallel.For form above. The thread-pool replay test still waits on Done with 5000 ms bounds.

Some assertions pin more than their test's name promises. In the connect test, recording from the replay after the connection is disposed asserts that the buffer outlives the connection. That is a separate property from "disposing the connection stops the flow", so I will remove it. For Replay with a selector, the point is that each subscription connects afresh. Wrapping the selector in StartWith(0) shows the selector's own output on the second subscription too. The part that disposes a recorded subscription to a selector Replay over a Subject is not about connection, so it goes.

The RefCount test currently expects a second subscriber to see 1 and 3. That depends on whether the replay buffer survives a disconnect and reconnect, which is the same side property again. I will narrow it. One subscriber subscribes and disposes at once, 1 is pushed with nobody connected, a new subscriber arrives, and 2 is pushed. Only 2 should arrive. This pins that the count drop disconnects and a new subscriber reconnects, without asserting what the buffer holds across that.

For Observable.Start, the action's gate.Wait gets a 5000 ms timeout and returns 0 on timeout. A lost Set then shows up as a wrong value rather than a hang. The early recorder must finish within 5000 ms and hold exactly 1. A later recorder must also see 1, which shows Start runs its action once and replays the result. The failure case throws TimeoutException on the immediate scheduler and checks the recorded error type. Using TimeoutException matches the Switch error test in the operator file. I should run the whole file a few times to make sure the Parallel.For and thread-pool facts stay stable.